When a rendezvous service is published with a loopback address, so that the publisher can only be found on the same machine, starting and stopping the listener fails. That happens because it tries to join and leave a multicast group. Local-only discovery should start, run and stop cleanly, just as multicast discovery does.

Right now ListenForRequests always calls listener.JoinMulticastGroup with the parsed m_CurrentService.Address and RouterHops, and Stop, whenever listener is not null, calls DropMulticastGroup with the same address before closing. A loopback address is not a multicast group, so the join probably throws or gets rejected by the socket. That stops the listening thread from ever starting, and Stop then fails the same way. The fix is to check IPAddress.IsLoopback on the parsed address in both places and skip the join and drop when it is true. The socket still gets closed and the thread still starts either way. I am checking the address itself rather than adding a separate "local only" setting, because the address already carries that meaning.

The other files that publish or bind to a loopback address still need a look. A loopback listener has to be bound where local requests actually arrive, otherwise it will never hear them. Tests should cover three things. A loopback service starts, receives a request and stops without an exception. A multicast service still joins and drops its group as before. Calling Stop twice is harmless, because listener is set to null after it closes.